When DelegateProperty is true, setting Enabled on a control such as LinkLabel fails if the control's window handle does not exist yet. A control built and disabled before it is shown should simply take the value. Setting Enabled early should work, and reading it back should return the new value.

Right now the Enabled setter, when DelegateProperty is true, calls this.Invoke with a MethodInvoker that sets base.Enabled. Invoke needs a window handle, so a freshly constructed LinkLabel that has never been shown fails on the assignment. The doc comment even admits this. The other members below use SafeInvoke, which probably copes with a missing handle. However, the doc comment says those calls do not block, and Enabled needs the blocking behaviour so that a read right after the set sees the new value.

So I will route Enabled through SafeInvoke and pass true for its forceSynchronous argument. Off the UI thread it should still block like Invoke. Before the handle exists it should set the value at once. I still need to check that SafeInvoke's synchronous path really runs inline in the no-handle case and does not queue or drop the call. The doc comment has to be rewritten to match.

A test should create a LinkLabel with DelegateProperty set and no handle, set Enabled to false, and assert that it reads back false. The existing cross-thread button test should keep passing.